When the game-lock preview is on screen, the scene underneath still responds to taps. In the P011/P012 case, a player can touch objects such as the flour while the lock is showing. The scene should stay untouchable for as long as the lock preview is displayed, even if other code re-enables scene touch in the meantime. Popups should still work.

PBase already has a touch switch. SetSceneTouchEnable lazily builds mTouchMask, a widget with a huge BoxCollider that covers the scene but not the popups, and it activates the mask when touch is disabled. The preview is created in one method and destroyed in another, and neither of them touches this mask. So the scene beneath the lock stays live. Calling the switch when the preview appears is not enough on its own. Other code may call SetSceneTouchEnable(true) while the lock is still up, for example after a popup closes. For that reason I make the mask's active state depend on m_preview as well: it stays on whenever m_preview is non-null, whatever the caller asks for. Then I call SetSceneTouchEnable(false) right after showing the preview, and SetSceneTouchEnable(true) once m_preview is cleared on destroy. The destroy call has to come after the null assignment, or the mask would stay up.

The tests need the touch simulation to honour covers drawn above a target, not only whether the target is inactive or its collider is disabled. A P011/P012 test should tap the flour while the lock is showing and check that nothing is touched. Existing tests that tap straight after a state change may need a frame to settle.